The currency setup that fills the number-format tables uses local names that do not describe what the values are. Names like currencyDecimals, symbolFirst, pctDecimals and numberDecimals suggest decimal counts and flags, but the values are probably symbol placement, spacing and negative-sign settings. Anyone checking how the formats are built is misled about which value goes where. GetNumberOfExtenderKeys has a similar problem: it calls the database name it queries "current company", though callers may pass another company. The names should say what the values mean, and behaviour must stay exactly the same.

The formats method declares eight out variables: a string, then short, bool, and five more shorts. It passes them to GetCurrencySettings and then, in the same order, to NumberFormats.GenerateNumberFormats. The names describe decimal counts and separators: currencyDecimals, symbolFirst, pctDecimals, qtyDecimals, thouSeparator, decSeparator and numberDecimals. From what the settings routine appears to return, the values are more likely currency symbol placement, whether a space is included, the negative symbol, where that symbol goes, where the amount sits relative to it, and the decimal and thousands symbols. Nothing is computed wrongly. The values are only passed through by position. The risk is that someone reads "pctDecimals" and treats a negative-symbol code as a digit count.

I will rename the locals to currencySymbolPlacement, includeSpace, negativeSymbol, negativeSymbolPlacement, negativeSymbolAmountPlacement, decimalSymbol and thousandsSymbol. I will keep the order and the types: string, short, bool, then five shorts. That way both calls bind exactly as they do now. I could reorder or retype to fit what GenerateNumberFormats appears to expect, but that would change behaviour, and I have not checked that its parameters line up by meaning. That still needs a look before anyone relies on these names there. The connectorType local is used only once, so I will pass Enums.ConnectorType.DynamicsGp inline.

GetNumberOfExtenderKeys puts its company argument straight into the database prefix of the EXT20200 query. I will rename CurrentCompanyId to intercompanyId and update the XML doc param tag to match. The description can stay as it is. Because C# callers could use named arguments, I need to search for any that pass CurrentCompanyId: by name. Positional callers are unaffected. In the sort-item code, RemoveSortItem compares against item.Index, so its parameter is really a column index and should be named columnIndex.

This is a rename only, so a test should show that nothing moved. For the DynamicsGp connector, the Currency, Quantity and Percent format arrays, along with their Thousands versions, should match what they were before. GetNumberOfExtenderKeys should still return 1 when Use_Secondary_Key is 0 and 2 otherwise. RemoveSortItem should still remove only the first matching item.